When a project has no steel families, SetupMtrlMapping asks for family files to load. If the user picks several files and one of them is not a steel family, for example a Generic Models family, it still gets a row in the base-type mapping dialog. Only steel families should be offered for mapping, so a stray family cannot be mapped to a steel section.

SetupMtrlMapping in a project without steel families opens the file chooser at once and loads whatever the user picks. The rows of the BaseTypeSelect table then seem to come from every loaded family, whatever its category. The file chooser can only filter by extension, so it cannot keep a Generic Models .rfa out. The check has to happen after the family's category is known: a family whose category is not a framing category should get no row. It probably still loads, but it should not be offered for mapping. I don't want to reject the whole selection, because the valid steel files picked with it must still work. I also need to look at whether other steel categories, such as columns, are handled by the same path, so the filter does not drop them by mistake.

The test picks two files in one go, passed as a quoted multi-file string. One is the real W-Wide Flange. The other is a copy of it with the category changed from OST_StructuralFraming to another category value and the name changed to Generic. The test pins down three things. The W-Wide Flange row still defaults to "WideFlange Imperial". No label in the TableLayoutPanel reads "Generic". After Save, the FamilyItem for "Wide Flange" still resolves to W-Wide Flange. It also checks that the dialog queue ends empty.